Several UI test classes each carry their own private copies of the same small helpers: finding a MainForm control by name, simulating a click, and showing the form. The duplicates drift and clutter each file. The tests should share one set of these helpers.

Right now NavigationTests keeps private Ctl and Click helpers. Ctl uses reflection on MainForm to read a control property by name, with non-public, public and instance binding flags. Click invokes Control's protected OnClick and then pumps messages with Application.DoEvents. TimeclockScreensTests and TimeclockEngineTests each define an identical private Shown that creates a MainForm, shows it and calls DoEvents. Each class has its own copy, so fixing one leaves the others behind.

I'll move these helpers into one shared test helper and delete the local copies. In this file that also drops the System.Reflection import, which only the reflection helpers needed. The call sites still use the same names, so the shared versions probably need to be reachable unqualified, for example through a module or an import; I still need to check that. The behaviour has to stay exactly the same, with DoEvents after Show and after the click, and the existing navigation and timeclock tests should keep passing unchanged.